The quick-search code in the Light web client still uses the old `SearchTypeFlags` member names: `tfFullText`, `tfDocumentName`, `tfMetadata` and `tfAnnotations`. Other code, such as the search-controls checkbox setup, uses older `SearchFlagDocs…` names. The enum and related types in the shared library are being brought to one naming scheme, so these callers need to be moved over to the current names. Otherwise they stop compiling. The quick-search query it builds from a saved `[SEARCH]QuickSearchFlags` setting must not change, and neither must the default when that setting is absent.

This method reads `[SEARCH]QuickSearchFlags` from the user settings. If the setting is null it falls back to full-text search only. Otherwise it casts `int.Parse` of the value to `SearchTypeFlags`. It then tests each bit (full text, document name, metadata, annotations) and appends an OR'd clause to a condition string: a quoted phrase, an `{LF:name=…}` clause, a field clause with an optional substring variant, and an annotation clause. The only problem is that it refers to enum members by names that the shared `SearchTypeFlags` is moving away from.

The fix is a pure rename: `Text`, `Name`, `Fields` and `Annotations` replace the four old members. I assume the integer values stay the same, since settings persisted as ints are cast straight back to the enum. That assumption is worth confirming in the enum definition before I rely on it. I could add aliases or cast raw ints here to avoid touching callers, but that would keep two vocabularies alive. A straight rename at every call site is cleaner.

Other callers need the same treatment. In the search controls, the checkbox setup uses `SearchFlagDocs…` names, and its default of text plus fields becomes `Text | Fields`. This method's default stays text-only. I'm not reconciling the two defaults here. Nearby code is also moving `OpenOption`, `ShortcutOption`, `ExportType` and `Logger.LogLevel` to renamed members, and some unused usings are being dropped.

A test should feed several saved integer values, plus a null, through the condition builder and check that the resulting condition strings are unchanged. That includes the `|` separators and the extra substring clause when partial matching is on.